When a device is write-protected, the parameter list grid still lets users edit parameter values. The grid should follow the device's write protection: values are read-only while it is protected, and go back to each parameter's own write access once protection is lifted.

Right now a value cell's editability depends only on the parameter's attributes, through HasWriteAccess. The grid doesn't know whether the device as a whole is write-protected, so a protected drive still accepts edits. I'll add a method on the controller base that takes the grid and the protection state. For each row whose Tag is an IParameter and that has a value cell, it sets ReadOnly to isWriteProtected OR the parameter's own lack of write access. It then calls RefreshRow so the cell colours match the new state. I'm doing this per grid rather than per cell so that the favourites controllers can call it whenever protection changes. Recomputing from the attributes, and not only toggling ReadOnly on, matters because unprotecting must not make parameters editable that have no write access. Rows with no value cell or no parameter tag still get refreshed but keep their ReadOnly state.

The test should cover both directions on the same cell. With protection on, IsEditAllowed returns false and the background shows the read-only offline colour. With protection off, editing is allowed again. The test should use the favourites par-list controller, since that is where this will be wired up.